Inserting a courseware picture into PowerPoint only works when Office happens to start with its current directory set to our install folder. Otherwise the custom XML template file is not found and the data attached to the picture is lost. The template should load from the add-in's own folder, wherever PowerPoint was launched from.

Right now the method adds the picture through `sps.AddPicture` and then calls `File.ReadAllText(@"CustomPart.xml")`. That bare relative path resolves against the process's current directory. Inside PowerPoint, that is usually Office's folder or the folder of whatever document was opened, not the folder holding our assembly. So the read throws. The exception is logged, the picture stays on the slide without its `CustomerData` part, and the method returns it unselected. I'll build the path with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "CustomPart.xml")` so the file is located where the add-in is installed.

I'm choosing BaseDirectory over setting the current directory, because changing a shared host process's working directory would affect Office and other add-ins. I still need to check that `System.IO` is imported for `Path`. The comment above the read should now say the file comes from the base directory. A test should launch from a different working directory and confirm the custom XML part is attached. A second test should delete the file and confirm the picture still ends up on the slide, unselected.